When I create a brand-new master database and then add its first site with Tools > New Site, the sites grid in the master view stays almost blank. The new site is there, but every column except Mark is hidden, so ID, customer and the rest cannot be seen until the view is closed and opened again. That looks like data loss to users and makes a fresh install confusing. After the first site is saved, the grid should show the same columns it shows for a master that already had sites when it was opened. Other grids that reload the same way should behave the same.

When the master view opens on an empty site table, the grid binds to it and `HideCertainColumns`, the binding-complete handler, hides every column but Mark. When Tools > New Site saves a site, it calls `DataGridViewReload(true)`. That method refreshes the data and reselects the first row. As far as I can tell it never runs the column logic again, so the visibility set while the table was empty stays in place. Probably the binding-complete event either does not fire again on this path or fires when the result no longer counts. I still need to check which, but the outcome is the same.

Rather than depend on when the grid raises that event, I will call `HideCertainColumns` directly at the end of the reload, passing a `DataGridViewBindingCompleteEventArgs` with `ListChangedType.Reset`. The method already decides what to show from the table's current state, so running it once more after every reload is cheap and changes no rules about which columns are visible. The sites control is not the only one with this reload shape. Two other custom controls end their reload the same way, so I will add the same call there too rather than fix one grid and leave the others stuck.

For the test, the existing `OpenMaster` helper always adds site 1 and disposes the context. I will give it a `withSite` flag that defaults to true, so current tests keep working. When the flag is false, no site is added and the context stays open, so the test can insert the first site itself and then dispose it. `AddSite` will also write `LastModified` with the current time, so the row looks more like one the editor saves. I have not confirmed whether anything on the reload path reads that column.

The new test opens an empty master and finds `DbViewSitesUserControl`. It shows the window and pumps messages, so the grid really binds to the empty table and hides its columns first. Without that step the bug cannot be reproduced. Then it adds a site, calls `DataGridViewReload(true)` the way New Site does, and asserts that the `SiteID` and `Customer` columns are visible.